On first launch the Home screen never prompts for storage, camera or notification permissions. Each check treats a permission that was never granted as fine, so the user cannot grant them and features that depend on them fail later. Home should ask for each missing permission so the user can grant it.

Each permission check in the Android platform service (storage, camera, notifications) handles the granted and rationale-due cases. When a permission is neither granted nor due an explanation, which is the state on first launch, it falls through to `return true`. Home therefore thinks the app is allowed and never asks. In that fall-through branch I'll call `ActivityCompat.RequestPermissions` with the relevant manifest permissions. For storage that is read and write external storage, for camera it is Camera, and for notifications it is PostNotifications. The branch then returns false, because the answer arrives later through the same callback path the rationale branch already relies on. Returning true while the request is still pending would be wrong.

In the start test I'll assert that after Home loads, the current activity's granted permissions are a superset of ReadExternalStorage, Camera and PostNotifications, with the simulated user granting each request. Other tests that start at Home probably need a look, since new prompts could produce errors or change the screen they land on.